In the Watari branch of this command, the callback passed to CurrentPageTransaction.ExecuteThrowOnError names its page transaction `tran`. The same code also depends on an outer transaction that aborts when errorMessage is non-empty. A reader cannot easily tell which transaction is being used. The goal is clearer code that shows the page-scoped transaction is the one passed to the symbol factory and the wire-number calls, with no change in behaviour.

Inside the lambda given to CurrentPageTransaction.ExecuteThrowOnError, the first parameter is called `tran`. It is used to build PageObject.PageObjectFactory, to call GetWireNoSymbol on each modified segment, to call SetWireNoSymbol and AppSave on the watari symbol, and to call WireNoUtils.UpdateWatariSymbolWireNo. The comment just before the UpdateWatariSymbolWireNo call talks about an outer transaction that aborts when errorMessage is set and undoes both this update and the insertion. A generic name like `tran` therefore suggests the outer one. It may also clash with an enclosing local of the same name, which I still need to check in the surrounding method. I plan to rename the lambda parameter to `pageTran` so every use inside the callback clearly refers to the page transaction.

This is a rename only. I will not restructure the code or pass the outer transaction instead, because the calls must keep running on the transaction that ExecuteThrowOnError supplies. I have to update every reference inside the lambda: the factory constructor, the segment loop, the two watari calls and the UpdateWatariSymbolWireNo argument. Any missed reference would either fail to compile or silently bind to an outer `tran` if one exists, so I will check each one. Since behaviour does not change, no new test is needed beyond confirming that the existing Watari insertion path still builds and works.